The upload code for survey records is hard to follow because the values returned by the server go into variables with misleading names. The number that every media upload carries is called an "interval". The comma-separated per-answer id list is called "log". The string that is sent with each image and used to resolve the server log is called a "parent record id". The sibling sync handlers use yet other names for the same values. I want the names to say what each value is, and to match across the handlers, so the flow can be read and maintained safely. Behaviour must not change.

Right now this handler calls SaveSurveyAnswerAsync and spreads the returned four-tuple over local variables. Item1 goes into `interval`, Item2 becomes the record's Id, Item3 goes into `log`, and Item4 goes into `parentRecordId`. `interval` starts at -1 and stays there on failure. That -1 is the signal to return early and skip the local save and all media. `log` is split on commas and index-mapped onto the answers to fill the option id and rating value dictionaries. `parentRecordId` starts as "0,0". It is passed to every SaveMediaAsync call and to ResolveLog at the end. The ping result is held in `r`, and the tuple in `x`.

None of these names describe the values. "interval" sounds like a timing value, yet it is an identifier that goes first into every media call. "log" is really a list of answer ids. "parentRecordId" is the log-sids string that ties media uploads to the server log entry. The comments already explain this, but only because the names don't. The other sync handlers make it worse by using their own names. One uses logId/log, another status/mobappResponse, and another Id/relativePath/pcState. A reader has to work out again in each file that these are the same things.

I'm settling on one set of names for all the handlers. `queueId` holds Item1, `answerIds` holds the comma-separated id list, `logSids` holds the string passed to SaveMediaAsync and ResolveLog, and `result` and `ping` replace `x` and `r`. I'm keeping the local variables rather than reading straight from the tuple everywhere. The tuple fields Item1 to Item4 say even less than the old names did, and `queueId` has to exist before the call so the -1 sentinel still works when the call throws. I'm also inlining the `var r = await ...; mediaResult = r;` pairs in the three media loops into a single assignment. That temporary added nothing.

This is a pure rename, so the edge cases are about keeping behaviour exactly as it is. The sentinel stays -1 and the check stays `== -1`. The default for the log-sids string stays "0,0". The null-result branch still sets the id to -1 and throws TaskCanceledException. The id list is still split on ',' and empty entries are still skipped. In the other handlers I have to watch the tuple positions. Two of them take the log-sids value from Item3, while this file takes it from Item4 and uses Item3 for the answer ids. The new name must follow the meaning, not the position, so the indexes stay exactly as they are in each file.

The comments need the same treatment. The ones about the interval staying -1, the log holding one entry per answer, and the log having more entries than answers should use the new terms. Otherwise the code and its explanation disagree. The same renames go into the sibling sync handlers so all four read alike. In one of them I'm also renaming the loop variable `a1` to `fieldValue`.

Since nothing functional should move, a test should pin down the wiring, not anything new. With a stubbed SaveSurveyAnswerAsync returning a known tuple, it should check four things. Item1 reaches the first argument of every SaveMediaAsync call. Item4 reaches both SaveMediaAsync's log argument and ResolveLog. An answer id list like "12,,7" fills answer ids for positions 0 and 2 only. And a null result leads to no media calls at all.